The four-argument FunctionTimer.NewFunc overload (callback, timer, name, flag) should name its unscaled-time flag isUnscaledTime, so callers can pass it by that name. The timer should keep its current behaviour and still leave other timers with the same name running.

Today this overload takes the flag as useUnscaledDeltaTime and passes it straight to NewTimer, with stopAllWithSameName hard-coded to false. Renaming the parameter to isUnscaledTime changes only how the argument is named. It still goes to the same NewTimer slot, and positional callers compile and behave as before. The risk is any caller that passes the flag as a named argument, useUnscaledDeltaTime: on this four-argument form. Those calls will stop compiling, so I need to search the project for them.

I am renaming only this overload. The five-argument NewFunc still takes useUnscaledDeltaTime, and so does the new FunctionPeriodic.NewFunc. The names will be mixed for now, and whether to align them is worth a look later. A test should call the four-argument overload with isUnscaledTime: true and check that the callback fires on unscaled time. It should also check that an existing timer with the same name is not stopped.